The loop that draws a station's range circle is hard to read because its local names do not match what they hold. "ground" is the station's centre, not a ground height. "raw" is the final segment position. "arcAngle" is the starting angle for the first segment. I want these locals renamed so the code says what it means, which makes future changes to the circle drawing easier. The drawn output should not change at all.

For each station in the group whose radius exceeds NoRange, the loop takes the station's transform position as the circle centre. It picks a segment count from the radius and spacing, never fewer than FewestSegmentsPerCircle. It then computes a time-based starting angle and walks around the circle. Each point is skipped if CoveredByOther reports it inside another station's circle, snapped to solid height when ZoneSystem.instance exists, and assigned to a pooled segment.

The trouble is only in the names. "ground" suggests a terrain sample, but it is the station's position and is never lowered to the ground; the terrain snap happens later and only for the point. "raw" sounds like something unprocessed, yet after the height snap it is exactly what becomes segment.position. "arcAngle" reads like the angle of one arc, when it is the offset for segment zero. I'll rename them to center, point and startAngle. These names match the nearby comments about segments moving along the circle and staying at the station's height.

This is a pure rename of locals inside one method, so there is no change in behaviour and nothing outside this method can depend on these names. I need to update every use: the angle sum, the CoveredByOther call, the GetSolidHeight call and assignment, and the position assignment. No test needs new expectations. Any existing check on segment placement or coverage filtering should pass unchanged, and the compiler will catch any use I miss.